Setting a band's HeaderPlacement to FixedOnBottom does not keep its headers pinned today. The value exists, but only FixedOnTop is treated as fixed, so FixedOnBottom headers get no fixed place in the rows area. I want FixedOnBottom to mirror FixedOnTop. The headers of the bands in view should stay stacked at the bottom of the row scroll region, and the rows should scroll above them. The last visible row should be cut off where those headers begin, so nothing draws underneath them.

Right now BandHasFixedHeaders returns true only for FixedOnTop, and HasFixedHeaders and GetFixedHeaderHeight both rely on it. So a FixedOnBottom band is never counted as fixed. GetFixedHeadersExtent(visibleRows) folds every fixed band in view into one height and assumes it all sits above the rows. The row layout uses that single number in three places: to decide whether a row still fits, to shift the rows down, and as the amount to clip the last row by. The header element code then places each fixed header at an offset from the top of the region.

I'll make BandHasFixedHeaders accept FixedOnBottom as well, and give GetFixedHeadersExtent an onBottom flag that filters the bands to one side before measuring. Filtering inside the method keeps the multi-row-tiers branch working per side, so a side with no bands still returns 0. Working out the bottom height as the total minus the top would break under multi-row tiers, because there the result is one shared height and not a sum.

Other code has to change with this. The visible-rows builder should use the sum of both sides for its fit check, but shift rows down only by the top extent. The rows fixed at the bottom then start at scrollBottom minus the fixed-header amount plus the top extent, which should leave the bottom headers' share free below them. The header element code places bottom headers starting at ClippedExtent minus the bottom extent, and advances that offset only when there are no multi-row tiers. The rule that decides whether a row carries its own header should test BandHasFixedHeaders rather than FixedOnTop alone.

A test should scroll an expanded grid in a short form and check three things. The two band headers should sit back to back, ending at the area's bottom. The first row should start at the area's top. The last row's clip rectangle should end at the first header's top.